The sync and unit lookup services now take one more argument on several methods. The sync filter code that reads last server versions, per-table state and harvest-year filters needs updating so it still builds. It must behave exactly as it does today, since device synchronization depends on these reads.

Today this class calls SyncPCFormatService through three methods: GetLastSyncServerVersions with the device history id, the first farm group id and the synchronization; GetSyncPCFormatTablesState with the device history id and the concepts; and GetFilterHarvestYearIds with the device history id and SyncMobilityDirection.ServerToDevice. Each method now gains an extra trailing parameter, and the same happens to UnitHelperService.GetUnit elsewhere. These calls probably no longer compile. Nothing here has a value worth passing in that slot, so I pass null explicitly at each call. That keeps this caller's behaviour as it is now.

I could ask for a default value on the service side instead. But every caller is being edited in the same sweep, which suggests the extra argument is meant to be required, so that each site makes a conscious choice. I still need to check that each service treats null as "no value" and falls back to its current behaviour rather than failing, since other callers may pass a real value. A test should pin down that the table-state map, the harvest-year ids and the last server versions come back the same as before when null is passed.